In the curve-fitting model setup, the local that accumulates the average of ln|y| is named `b`. That reads like a model coefficient, but it only holds an intermediate mean log. Please rename it so the starting-value code says what it computes, with no change in behaviour.

Right now the code sums Math.Log(Math.Abs(dataY[i])) into `b`, divides by dataY.Length, and seeds m_regressionParameters[2] with `-b`. Parameter 0 starts at 1 and parameter 1 at −1.5 times the max. A single letter next to indexed regression parameters invites the reader to take `b` for one of the fitted coefficients. In fact it is only the mean log of |y| used to seed parameter 2. I'm renaming it `meanLog`. That matches the existing comment, which already talks about "the mean log of |y|". It also fits the wider cleanup of vague names like `pom`, `extrac` and `maxSumSqr` elsewhere.

This is a pure rename, so the arithmetic stays identical. Zero y values still give negative infinity, and empty input still gives an undefined average, as the comment warns. Fixing those cases is a separate matter. A test only needs to confirm the starting values are unchanged. With y = 1, e and e², parameter 2 should still start at −1.